When a tuple sequence is removed from a node, the node's aggregated external definitions lose every definition that the departing sequence reported for an identifier. This happens even when another sequence still registered on the node reports the same definition for that identifier. Afterwards the node wrongly shows that definition as no longer reaching it, and dataflow results built on the node come out wrong. Removing a sequence should withdraw only the external definitions that no remaining sequence still contributes. Definitions shared with other sequences must stay in the node's external definitions.

Right now OnRemoveExternalDefinitions does a plain ExceptWith of the passed set from ExternalDefinitions[identifier], provided the identifier is a key. OnRemoveTupleSequence calls it for every entry in the departing sequence's ExternalDefinitions. The node's set is a union over all its sequences, so a straight subtraction also drops definitions that a sibling sequence still supplies. The union is not reference-counted, and the removal path does not check what the other contributors still report.

I can recompute what is still contributed at removal time instead of adding counts. _definedIdentifierCollectionToTupleSequenceMapping already holds every registered sequence in its Values. I copy the incoming definitions into a local HashSet. Then, for each registered sequence that has the identifier in its ExternalDefinitions, I remove that sequence's definitions from the copy. Only what is left gets subtracted from the node. A per-definition counter would avoid the loop, but it would touch every add path and the collection-changed handlers, and those still need a look. The scan is easier to keep correct. Copying first also means the caller's observable set is never modified.

Order then matters in OnRemoveTupleSequence. If the departing sequence is still in the mapping while its own external definitions are withdrawn, it shields every one of them and nothing gets removed. So I drop it from the mapping, keyed by LastIdentifierDefinition, right after the defined-identifier loop and before the external-definitions loop. The unsubscribes and the back-reference clearing stay where they are, and I update the doc comment to describe the new order. The rule that an unknown identifier is ignored and an emptied key is kept stays as it is.

Sequences that are not in the mapping cannot protect definitions. That is probably fine, since every registered sequence seems to go through it. The same protection also applies when the external-definitions collection-changed handler calls this method for a live sequence, which looks desirable. A test should register two sequences sharing an external definition for one identifier, remove one, and check that the definition survives. It should then remove the second and check that the definition is gone while the key remains. A third case should check that a definition reported only by the removed sequence disappears.